When a system property exists but its value cannot be parsed as an int or a bool, the typed getters return 0 or false rather than the default the caller passed in. Malformed values should fall back to the caller's default, the same way a missing property does.

Right now the int and bool getters look up the property with GetProperty and, if it isn't null, call TryParse writing straight into valueResult. TryParse always assigns its out parameter, and on failure that value is 0 or false. So whatever valueResult held before, probably the caller's defaultValue, gets overwritten. A property that exists but is garbled therefore comes back as 0 or false, not the default. For a flag whose default is true, or a count whose default isn't zero, that is a silent misconfiguration.

I'll parse into a local and assign the parsed value only when TryParse succeeds, otherwise defaultValue. That is more direct than saving valueResult and restoring it after a failed parse. A missing property keeps its current path. Edge cases to test are an empty string, whitespace, and a value out of int range; all of these should yield the default. Tests should also cover valid values, including "0" and "false", which must still parse to 0 and false and not fall back. Other typed getters in the file probably share this pattern and need a look.